In MakeBombJump, the spawned SpikeGoomba and its controller are held in variables named `spawbomb` and `goombaa`. The names are misspelled and misleading, which makes the spawn code harder to read. They should clearly describe what they hold, with no change in behaviour.

The trigger instantiates the "Prefabs/SpikeGoomba" prefab at (startX, startY, 1) and stores the result in `spawbomb`. It then fetches the SpikeGoombaController into `goombaa`, sets its vertical velocity to velocityY and forces its speed to 0.7f. `spawbomb` reads like a typo of "spawnbomb", yet the object is a goomba, and `goombaa` has a stray letter. Both names make a reader stop and guess.

I'll rename them to `goombaObj` and `goomba` and keep every statement, value and comment as it is. A wider cleanup of the copied "spawnbom" comment is not needed. This is purely a local rename, so nothing outside the method can depend on these names. The similar leftover names in MakePedroBearJump and the breakable-overlap loop get the same treatment so the pattern doesn't linger there. No new test is needed. At most, a check that the spawned goomba still gets velocityY and speed 0.7 would confirm nothing shifted.